In the end-drag handler of CardDragInLineUp, the result of GetOverUI is stored in a local variable called gameObject. That name hides the inherited MonoBehaviour.gameObject property for the rest of the method. Readers, and anyone who edits the method later, can't easily tell whether a reference means the card being dragged or the UI element under the pointer. A later edit could easily use the wrong one. The compiler may also warn about the hidden member. I want the method to read clearly, with no name that hides the inherited property, and no change to how dropping a card behaves.

When the drag ends, the handler first makes the card opaque again. It then calls GetOverUI to find the UI object under the pointer and stores the result in a local variable named gameObject. If that value is null, the card goes back to trf.position. Otherwise the code reads the name of the object's parent. If the name is "1" through "15" and the grandparent is "Content_lineup", it calls SwopCardPos with that name.

The trouble is the local's name. In a MonoBehaviour, gameObject already means the object this script is attached to, which here is the card being dragged. A local with the same name hides that property until the method returns. Each `gameObject.transform.parent...` check actually reads the hovered UI element, yet it looks like the card's own hierarchy. If someone later writes gameObject in this method meaning the card, perhaps to disable or reparent it, they will silently get the hovered object. A null check would also quietly test the pointer target.

I'll rename the local to overUI, which says what it holds: the UI under the pointer. I'll change the declaration and every use in the method, meaning the null check and the parent and grandparent name reads in the long condition. One alternative is to keep the local as it is and write this.gameObject wherever the card is meant. That leaves the ambiguity in place and depends on every future editor remembering to do it. Another is to fold the fifteen near-identical clauses into a range or set check. That would be a separate cleanup with its own risk, and it goes beyond what I want here, so I'll leave the condition's structure and its && / || precedence exactly as they are.

I need to make sure I rename every use in the method, including any that come after the condition. Any use I miss would then quietly bind to the inherited property instead of failing to compile. I should also check whether any code after the SwopCardPos branch meant the inherited gameObject and was silently reading the hovered object. If so, the rename fixes that as a side effect, and it deserves a quick review. The local string called name likewise hides the inherited Object.name. That's worth noting, but I'll leave it alone, because it is only compared and passed to SwopCardPos.

Behaviour shouldn't change. A manual or play-mode check should confirm three things. Dropping on empty space returns the card to trf.position. Dropping on a slot whose parent is named "1" through "15" under Content_lineup still swaps the cards. Dropping on any other UI still follows the existing else path.